Late-fee generation charges a student twice for the same month. This happens when a valid issued challan already carries a late fee for that month, but an overdue charge of that month is not itself a line on the challan. The duplicate check should treat the student and month as already covered, so families are not charged two late fees for one month.

The query in LateFees picks overdue, unpaid, non-LATE charges for active students on the campus and groups them by student_id and period_month. One late fee is assessed per group. The NOT EXISTS guard skips a charge only when that exact fee_charge_id is a line on an issued challan with late_fee > 0 and valid_until >= @today. A month often has several charges, such as tuition plus transport, or a charge added after the challan was printed. An uncovered sibling charge then passes the guard, so the group appears again and gets a second late fee even though the month's challan already has one.

I will widen the guard to the level the query groups at. It will look for any issued, still-valid challan with a late fee whose lines point at a charge belonging to the same student, period_month and campus. This means joining challan_lines to fee_charges as fc2. Checking per charge cannot fix this, because the fee is per month, not per charge. Expired or cancelled challans should still not block a new fee, since the status and validity filters stay. A test should cover two overdue charges for one student and month where only one is on a valid late-fee challan, and expect no new late fee. A second case should expect a fee when that challan has expired.